When I pick "Aggiungi filo" on the diagram, the new wire (W004) is created with empty from/to connectors, and the window just switches to another tab. I then have to go and find the wire before I can give it its ends. Instead, the wire routes list ("SOLTABEX | Percorsi dei fili") should open straight away, so I can type the new wire's two connectors at once. The tests must cover that, along with right-click menus that the canvas no longer keeps around.

Today the "Aggiungi filo" test checks that W004 is added with empty ends and 250 mm extra length, then asserts that the tab control lands on index 2. I want the command to open the wire list dialog instead. The test then checks that the dialog's title is "SOLTABEX | Percorsi dei fili" and fills in the ends there. Each row's connector cell is a DockPanel holding the from and to TextBoxes. The new wire is last, so I take the last DockPanel with exactly two TextBoxes. I set "A" and "C" and raise LostFocus on the second box, because that is probably where the row commits. Then I assert the wire's FromConnector and ToConnector and close the dialog. That pins down both that the dialog opens and that editing there really updates the model. The list also gets wider and gains an extra Auto column for a route button, so finding the row by the TextBox pair is sturdier than using a fixed child index.

The pinout test right-clicks the canvas and reads layout.ContextMenu. The canvas now opens its menus without keeping them, so that property can't be relied on. I'll read TestApp.Shown instead. A class handler on MenuBase.OpenedEvent sets it to the last opened ContextMenu. One edge case is that Shown could be stale from an earlier menu. LayoutTests' RightClick clears it first. Here I should check that this right-click really opens a fresh menu before the lookup.